The shared filter operator enum has been consolidated, and its equality operator now goes by a new name. Every caller in this service that still builds GFilter or where conditions with the old equality operators no longer compiles. That includes the one spot that used the "or equal" variant to match ZmenilDispo against two document kinds. The callers need to move to the enum's single equality operator so the server builds again. Every lookup must keep returning exactly the records it did before: the ixp lookup, document and case-file searches, journal resolution, and reference-number queries.

Each query in this service builds its conditions by passing an enum member from OperatorEnum into GFilter or GOperatorValue. These cover the lookup by ixp, the ZmenilDispo restriction to Spis for file marks, the journal lookup on FilterSslsden.Sslden, the three sslsdcj conditions (sslden, rok, por_cislo) inside VytvorWhere, and the ixs_cj filter on GWflspidFilter. All of them use OperatorEnum.Equal. The document search is the one exception. It adds a single ZmenilDispo filter carrying two GOperatorValue entries, each with OperatorEnum.OrEqual, for Pisemnost and Pisemnost_ve_spisu.

The operator enum now exposes a single equality member, Equals, in place of Equal and OrEqual. So every one of these call sites has to move over. Code in other modules makes the same move: the Wflhupi, Gincstu, Srvstip, Kofspol, Ekovfns, Gincsta/Ginspsc and calendar services. I'm doing this file so it matches them. For the plain single-value filters the change is mechanical. The meaning "column equals this value" stays exactly the same.

The document search is the case that needs thought. OrEqual spelled out that the two values on one filter are alternatives. With only Equals left, the "or" has to come from how a filter with several operator values is turned into SQL. The Kofspol code already relies on this. It passes two GWhereOperatorValue entries, both Equal, for ico against the caller's ico and "00000000". That only makes sense if the values are ORed. So a multi-value filter probably combines its values as alternatives no matter which operator each one carries. I still need to check the where-building code for GFilter with several GOperatorValue entries to confirm this. If it ANDed them, the ZmenilDispo condition could never be met and document searches would silently return nothing.

I considered two other routes. One is to keep Equal and OrEqual as obsolete aliases in the enum. That leaves three spellings for one comparison, and the rest of the codebase is already moving to a single name. The other is to split the document filter into two separate filters. I'm against it because filters in the array are combined with each other, probably by AND. That would demand ZmenilDispo be both values at once. Keeping one filter with two values is the shape that preserves the current behaviour.

I won't touch anything else in this file. The comments about journal fallback and the long-form WFLBD_DENIK_* names still describe the code correctly. The fragments and service calls are unaffected. If OperatorEnum.Equal or OrEqual appears anywhere else in the project, it needs the same replacement. A project-wide search will turn up whatever the compiler doesn't already flag.

A test should pin down the document search first. Records with ZmenilDispo equal to Pisemnost and to Pisemnost_ve_spisu should both be returned, and Spis records excluded. The file-mark search should return only Spis records. The journal resolution should still use the row from the journal list when one matches, and keep the input value when none does. The sslsdcj query should require sslden, rok and por_cislo to match together. Finally, it is worth asserting the generated SQL for the two-value filter, so that an AND would be caught directly rather than through an empty result set.